The dialogue portrait panel has several robustness problems. Setting the left or right speaker to nothing throws a null reference instead of clearing the portrait. Each reset leaves the old render texture allocated, so switching speakers keeps using more GPU memory. In the message markup parser, a backslash at the very end of a message reads past the string. A colour set inside a bracketed label also carries over to later text whenever the label has no link. I want null speakers to show an empty name, resets to stop leaking textures, and these message edge cases to parse cleanly.

In the left and right setters, `this.left = left == null ? null : left` already allows for null. The next statement still reads `left.name` unconditionally, so passing null crashes right after `ResetLeft` has run. The fix is to pick an empty string for the name when the argument is null. That matches what `ResetLeft` and `ResetRight` already put in the label text. In the resets, a fresh `RenderTexture` is built from the old one's width, height and depth, and the old one is never released. I'll call `Release()` on the old texture before replacing it. The new texture copies the old dimensions, so reading them after release should still work, but I want to confirm that. I'm choosing `Release` over `Destroy` because it frees the GPU memory without tearing down the object whose properties I am about to read. It still needs a check whether the old object itself should be destroyed later.

In the parser, both branches that handle escapes see a backslash and then do `i++` before indexing `msg[i]`. With a trailing backslash, that index runs off the end. The guard is `i + 1 < msg.Length`, so a lone trailing backslash drops through to ordinary character handling.

The colour bug is about placement. After consuming a label, `color = ""` and `continue` sit inside the `link.Length > 0` block. A label that leaves `link` empty therefore never resets `color`, and control falls through into whatever follows. I'll move both statements out of that block so every label ends with a cleared colour and skips to the next character.

Tests should cover three cases. First, setting null on either side leaves an empty label and no exception. Second, a message ending in a backslash parses without error. Third, text after a coloured label with no link is not coloured.